In the welcome-back popup, the local variable that holds the localized "offline for {0}" sentence is named `megaString`. The name says nothing about what the variable holds, so the code is harder to read. It should carry a descriptive name, and what the player sees must not change.

Today `WelcomeBackController` fetches the "Welcome_Back_Description" string from `LocalizationManager`, falling back to "You were offline for {0} and earned". It stores that string in `megaString`, formats it with `ClickerHelpers.DoubleToTimeLongVersion` of `timeSince`, and assigns the result to `offlineTimeLabel.text`. `megaString` is vague. The value is the offline-duration sentence, so I am renaming it `offlineText`. The variable is local to this method, so the rename touches nothing outside it. The key, the fallback text, the format call and the `earnedAmountLabel` line all stay as they are.

This belongs with similar naming fixes elsewhere. In `ClickerNotifications`, `elapsedTimespan` really measures time until the notification fires. There is also the misspelled `isAnonymouseUserLoggedIn`, and `_imageScale`/`ScaleMainImage` actually scale the title label. The rename has no behavior change to test. A check that the label still shows the same formatted text, with the duration in place of {0}, is enough.